The app's start-up tests leave two behaviours unpinned. The first is a server version string that is not a plain number, such as "1.0.1": the app should not show an error, and switching the language should still work. The second is maintenance mode: pressing NEXT on the purchase form should say that BrinoRen is under maintenance and should not open the trip list. The lost-connection test also builds its own dead address inline, so that setup is duplicated wherever another test needs an address where nothing listens.

In this test class, the lost-connection test opens a TcpListener on loopback port 0, reads the port, points BookingBaseAddress at it and then stops the listener. The track tab tests need the same kind of dead address for the GPS server, so copying that block again would duplicate it. I'm moving it into a static helper on AppFixture that returns the URL, and calling it here. That also lets this file drop its System.Net and System.Net.Sockets usings. There is a small race in which another process could take the port before the app connects, but that is acceptable in tests.

Next, I'm pinning two start-up cases with SetVersion. The first is version "1.0.1" with neither flag set. It can't parse as a plain number, so the check should end quietly. The test asserts that the shown screen contains no "ERROR" and that "tap 中" yields "tabs: [购票]", which shows the language switch still responds after start-up. The second uses version "1.0" with the maintenance flag set. I fill From Central Town and TO North Town, tap NEXT, and expect "ALERT BrinoRen is under maintenance" and no PurchaseTripView. The app code behind both behaviours still needs a look to confirm it does this. Because the purchase tests elsewhere now clear the popup stack, a leftover alert probably won't leak between starts.